Several MonoBehaviour scripts are written in a stilted style. They use redundant `base.transform` and `base.gameObject`, and they pass named arguments like `value:` and `drink:` on single-bool calls. Clean this up so the scripts read like normal Unity C# with behaviour unchanged, starting with the moving platform script.

In MovePlatform's fixed update, translation mode moves the object along local x by dir times fixedDeltaTime times speed. It flips dir when world x goes above 7 or below -7. Rotation mode spins around y at five times that rate. Every access goes through `base.transform`. That is legal, but it adds nothing: MovePlatform doesn't hide `transform`, so plain `transform` resolves to the same inherited property. I'm dropping the `base.` qualifier only. I'm leaving the ±7 bounds, the edge jitter the comment warns about, and the 5f multiplier exactly as they are.

The same pass belongs in the other scripts. RandomRotate, RayManager and Hor use `base.transform` or `base.gameObject`. Menu, SoundInHouse, RayManager and Hor pass `value:` to SetActive and SetBool and `drink:` to EvilnessaAI.Drink. Removing those names changes nothing at compile time for positional bool arguments. I'm keeping named arguments like `nonPhysicsSnap:` and `force:` on SetRotation, where they actually clarify the call. No test is really needed; the scenes should behave identically, and a quick play-through checking platform motion and the ending sequence would confirm it.